The client project in the ElnoVan.Common namespace does not build against the current Mivolix.EDAdmin.ComLib DTO library. GetReportDataAccumulationStatus still declares its result as an array of CollectingStatus from the DataCollect DTO namespace, but the library now puts that type in the Device DTO namespace. The discover-settings code that copies the UI's IP address ranges and network addresses into the agent request also names its loop variable type through a `Common.` prefix that no longer resolves cleanly. The client needs to compile again so that report accumulation status and discovery settings keep working.

GetReportDataAccumulationStatus returns Mivolix.EDAdmin.ComLib.Dto.DataCollect.CollectingStatus[], while it still takes a ref Mivolix.EDAdmin.ComLib.Dto.DataCollect.RunStatusCode and uses DataCollectService from the DataCollect namespace. The status type is probably supplied by the Device DTO namespace now, so only the return type moves to Mivolix.EDAdmin.ComLib.Dto.Device.CollectingStatus. RunStatusCode and the service stay where they are. I don't want to add a using for either namespace. Both probably declare similar names, and a using could make them ambiguous, so the fully qualified return type is the safer fix. Every caller that stores the result in a typed variable has to be checked and switched to the Device type as well.

In the discover-settings mapping, both foreach loops declare their variable as Common.IPAddressSet. The code already lives in ElnoVan.Common, and the project is gaining more of its own types in that namespace, such as DisposableObject, ExceptionBuilder and FlagSw. So the plain name IPAddressSet should resolve to the client's own class. The EDA-side type is always written out fully as Mivolix.EDAdmin.ComLib.Dto.Option.IPAddressSet, so the short name can't be confused with it. The `Common.` prefix probably fails to resolve, or resolves to the wrong place, once another namespace or type named Common is in scope. Dropping the prefix is simpler than adding an alias. The loop bodies still read IPAddress1 and IPAddress2 from the UI object, and nothing in them changes.

Other files that referenced the old service namespace also need their usings cleaned up. For example, one file drops `using Mivolix.EDAdmin.ComLib.Service`. The project should then build cleanly. A test should check that the DiscoverSetting IP ranges and network addresses map element by element into the request lists. It should also check that GetReportDataAccumulationStatus still fills runStatus and returns the Device-namespace status array for a known run.